After a screenshot upload fails, either because the server returns an error or because it cannot be reached, the app still treats the user as logged in. The "登录" action in the result box then fails to reopen the login page, so the user cannot re-authenticate and retry.

Right now the upload method posts the file to the RRApiUrl "photo/upload" endpoint and returns the response body as a string. On an exception it returns null, and the result box shows a failure. Neither path touches `_islogin`. So a user whose session has expired, and who gets an error body back, still counts as logged in. The result box's "登录" then probably decides the login page isn't needed. I'm inferring that last part from how `_islogin` is used elsewhere, and it's worth checking.

I'll keep the response text in a local and set `_islogin` to whether the body does not start with `{"error"`. Then I'll return the text unchanged so callers see the same value. The catch block sets `_islogin` false as well, so an unreachable server also lets the user reopen login.

The prefix check is crude. An error object with whitespace or a different key order won't match, but it avoids parsing JSON here.

A test should cover three cases: an error body clears the flag, a normal body sets it, and an exception clears it and still returns null.